The backup test class checks the backup file format and its reading on its own. Nothing covers the path a user actually takes: Administration → Backups from the main menu, then Create on the tab that opens. We want a test that drives that path end to end. It should check that the backups tab opens in the main window. Creating a backup with the whole base chosen and the offered file saved should produce a full-base backup file in the user's configured backups folder. That way a break anywhere between the menu and the server write gets caught.

Today the test class for backups exercises `BakFileExt.GetTypeByFileName` and the reading of headers and firm lists straight from files in `_Dir`. That proves the file format round-trips. It says nothing about whether the menu command `mnuBackup` opens the `UCBackup` tab, whether the main window's "add" tool reaches that tab's Create, or whether the resulting file lands in the folder the user configured. Those links are where regressions would hide, so I want a UI-level test through `ezvit.FormMain`.

Running the main window needs ambient state. I set `Globals.PrgVersion`, and I swap `Globals.Ctx` for a detached context with user 1 and the current firm. Menu access goes through role data, so I serve `IManageRolesData.GetSubSystemSettingsByUserId` and `GetBannedSubSystems` with empty results through `ServedObjects`. I call `SubSystemAccess.ResetCache()` before and after so no cached permissions leak between tests. The backup folder comes from user config: I save a `BackupConfig` whose `BackupDir` is `_Dir`, after keeping the existing "BackupConfig" dictionary so I can restore it in `finally`. The original `CurrentFirm` and `Ctx` get restored there too.

Two modal dialogs block the click. The first is `FormSelBackUpType`, the choice of what the backup holds. The second is the save-file dialog. A single timer answering both would be fragile. So I chain them. A polling timer waits for an open modal `FormSelBackUpType`, stops itself, arms the file-dialog answerer, and sets `DialogResult.OK`, which keeps the default whole-base choice. For the save dialog I reuse the existing `MailBoxTests.FileDialogAnswer` helper rather than write another. Its callback records the offered name combined with `_Dir`. Only then do I know which file to inspect. Starting the file answerer only once the type choice is found open avoids it firing at the wrong window.

After `RunCommand("mnuBackup")` returns true, I assert there is exactly one tab control and that it is a `UCBackup`. Then I start the type answerer and call `PerformClick` on the "add" tool. That is the same route the main window uses to hand the action to the tab, which is the point of the test. I don't call the tab's method directly.

The assertions should pin the outcome, not the mechanics. The saved path's directory must equal `_Dir`. `Backup.GetBakInfo` on that file must report `FullBackup`. The file type by name must be `BackupFileType.BAKF`. That covers both that the server actually wrote a readable backup and that the whole base was chosen. Then I call `tab.CloseQuery()` before disposing the form, so the tab can tear down cleanly. Both timers are disposed in `finally` even if an assertion fails.

One edge case: if the type dialog never appears, the click blocks or returns without `saved` being set. Then `GetDirectoryName(null)` fails the assertion, which is acceptable as a failure signal. The new usings are needed for the timers, forms, LINQ over `OpenForms`, dictionaries, `UserConfig` and the role interfaces: System.Windows.Forms, System.Linq, System.Collections.Generic, ZvitClientInterface, ZvitInterface.Adm and Tests.ZvitCorpGUI. No production code needs to change for this.